The program's own MySQL connection settings, read from configuracion.json, currently land in the same Distribuidora values that hold the dealer's point-of-sale connection, so they overwrite each other. The program's database settings need their own place, loaded at start-up, with the settings window opening when they are missing or the server doesn't answer.

Today frmAjustes decrypts the four saved fields and writes them into Distribuidora.servidor, basededatos, usuario and pass. Those static values describe the dealer's point of sale, so loading configuracion.json silently replaces the dealer's server with ours, and anything reading the dealer data afterwards gets the wrong host. The fix I want is a separate set of static properties on Distribuidora for the program's own server, database, user and password, plus a port defaulting to 3306, because the JSON carries no port. I'll follow the class's existing pattern of a private backing field with a get/set static property. A fresh class just for our connection would also work, but the tests and frmAjustes already reach everything through Tabla.Distribuidora, so keeping it there costs less.

frmAjustes then writes into the new properties. Conexion.strCadenaConexion probably still builds from the old fields and needs a look. Start-up should fill the new values, try to open a connection, and show frmAjustes when that fails. A test should delete the file, confirm loading fails, then save through the form. It should check that a wrong password is reported and the right one succeeds, that the saved file holds the database name only in encrypted form, and that reloading restores the values and connects.